Opening the pause menu during a horse race throws, because it assumes the player is a dragon. The menu should open cleanly, pause the game, and its tilt-sensitivity bar should change the race controller's turn speed, just as it does in dragon levels.

LevelExitListener.Start finds the object tagged Player and disables its DragonController. In the race, the Player is probably the horse, which has no DragonController, so GetComponent returns null and the dereference throws. That error probably stops the rest of Start from running. I make that access null-conditional, so a Player without a DragonController is simply skipped. I prefer this to a separate race-only listener, because the shared prefab and its other behaviour stay the same. One thing still needs a look: Unity's overloaded null check may not match ?. for destroyed components, but here the component is absent, not destroyed.

The race test should pin this down. It loads the uGUIMenus/PauseMenu prefab and gives its TiltSensitivity child a Scrollbar. The bar's value change is wired to LevelExitListener.TiltSensitivityChanged, and then the prefab is instantiated. After one frame, setting the bar to 0.4 should make Controller.turnSpeed 0.4, and Time.timeScale should be 0. NoErrors then confirms Start no longer throws.